The private constant in PostingTool that holds the stored procedure name for posting recurring orders has a misspelled identifier ("reccuring"). That makes the code harder to read and search. The identifier should be spelled correctly, and the behaviour of recurring order posting must not change.

PostingTool holds the stored procedure name "spPostRecurringOrders" in a private const whose identifier is misspelled as reccuringOrderPostingSP. It is referenced when the PostingTypes flags include PostingType.OnDemand, where Access.FetchSP is called with it and paramList. The string value is spelled correctly, so this is only about the identifier. Anyone searching the code for "recurring" misses it. I'm renaming the identifier, not the string. Changing the string would point at a different stored procedure and break posting.

Since the constant is private, the rename cannot reach outside this class. The compiler would flag any reference in the file that I miss. I still need a look for other uses in the file besides the FetchSP call. It would also be worth checking comments or documentation elsewhere that quote the old spelling. There is no behaviour change, so no new test is needed. An existing test that checks that an OnDemand posting still calls "spPostRecurringOrders" would cover it.